In the attack view update for unit groups, the local flag that holds `task.PreparationEnded` is named `isPrepairing`. That is misspelled and says the opposite of its value. Readers may think the fight animation plays during preparation. The name should match the flag, with no change in behavior.

`UpdateAttackView` copies `task.PreparationEnded` into `isPrepairing`. It passes that to `UnitGroupViewHelper.GetAttackPosition` and uses it to choose `UnitAnimationStates.Fight` over `Idle` when the attacker branch doesn't apply. The value really means that preparation is over. Someone reading "preparing" would expect the opposite state, so the name is a bug waiting to happen rather than just a typo. I'll rename it to `isPreparationEnded`, using the property's own wording rather than inventing a new term. The same flag has other misleading names elsewhere: the helper parameter `isPrepareted` and an `isPvp` local in a label-offset update. I'll align those to `isPreparationEnded` as well. While in this area, I'll also rename the required-building flags to `hasRequiredBuilding`/`hasRequiredBuildings`.

This is a pure rename. No condition, argument order or branch changes, so positions and animations stay the same. Tests don't need new behavior pinned. Existing attack position and animation checks, if any, should still pass unchanged.